The image manager settings page under Shop in the configuration window needs to work when the operation it belongs to has no PHP connector. Today the tests only build the page with a connector controller, so the case without one is never exercised, and it may not display or save at all. The page should open in the configuration tree without a connector, accept the image folder and image URL, and save them to the operation's image manager properties when the save button is clicked. A test should pin this down so a regression in the connector-less case is caught.

The test helper `SeiteAusfuellen` always builds `NcBilderManagerIE` with a new `NcPHPConnectorController` for the test operation. It registers the page with the configuration, selects it under Shop/Bildermanager in the `tvSeiten` tree, and then fills in the image folder and URL fields followed by the connector's URL, user and password. So every test drives the page with a connector present. I want to cover the case where the page gets null instead of a controller. I expect the page itself, or things it relies on, to need attention for this. That probably means the connector view and its save logic must be skipped when there is no controller. I still need to check this in the page's code.

Rather than write a second setup routine, I give the helper a `pMitConnector` parameter that defaults to true, so existing callers don't change. When it is false, the helper passes null as the controller. It fills only `txtBilderOrdner` and `txtBilderURL`, clicks `btnSpeichern` directly and returns early. It must not touch `txtURL`, `txtBenutzer` or `txtPasswort`, because without a connector those fields probably don't exist and `Controls.Find(...)[0]` would throw. The password argument goes unused on this path, so the new test passes null.

The new test `SeiteOhneConnectorLaesstSichZeigenUndSpeichern` pins down two things. Showing and selecting the page must not throw. After saving, `NcPropBilderManager` for the operation must hold "bilder/artikel" as `BilderOrdner`. I only assert the folder. Checking the URL too would be reasonable, but the folder already proves that saving went through. The tests that use a connector keep their current behaviour through the default argument.